Settings loaded from disk can hold values the application cannot use: a malformed range such as "100 - x", a client display count of 0, or a missing persistence object. Nothing in the tests guarantees these get repaired on load. The derived MySQL connection string also needs coverage so it keeps the database name and password and turns on zero-date conversion.

Only tests are changing here, so these cases pin down behaviour that Settings.Default must provide. CheckPersistentParameters must reset an unparsable Range to an empty string and a DisplayClientCount of 0 to 20. It must also replace a null Persistence with a new object. A valid range like "100-200" must come through untouched, which guards against a repair that is too eager and wipes good input. I don't know how "100 - x" is judged invalid, whether by spaces or by the non-numeric part. I probably need to look at the range parsing before adding more borderline cases.

For OMConnectionStringProper, I feed in a full string with Server, Database, Uid and Pwd, then parse the result with MySqlConnectionStringBuilder instead of comparing strings. Parsing avoids brittle checks on key order and casing. The test asserts that Database and Password survive and that ConvertZeroDateTime is true. Keeping the password matters because a builder rebuild could easily drop it. These tests share the global Settings.Default with the other tests, so their ordering and side effects may need a look.